The property panel for a mesh object no longer compiles. Its ShareLink error message boxes refer to the OK button style by a spelling that the message box button set no longer has. The file also imports namespaces it does not use, such as the HurricaneVR grabbers, AnimacionesPTW, OEB_IF and GDOCDefinition. Those imports tie the panel to packages that are being dropped from the project. I want the panel to build against the current message box API and depend only on what it actually uses. Each ShareLink error should still show the same single-button dialog with the same text.

When a ShareLink fails, the panel opens an error box through HelperCache.MsgBox_Iniciar with MsgboxIcon.openinbrowser and MsgboxButtons.Ok. That happens in three places: when ArgumentosSIX.CargarArgumentos rejects Controller.ShareLink, in RecienteItemdataError when the server cannot be reached, and in the else branch of the server reply check. The button set now names that member OK. Other scripts are switching to the same spelling, including the update checker and the file-load error paths. So the old Ok spelling is probably what breaks the build here.

The fix is to use MsgboxButtons.OK in all three calls and change nothing else. The title "ShareLink Error", the translated text passed through helperPTW.Traducir, the openinbrowser icon and the empty callback names stay as they are. I won't add an alias or reintroduce the old Ok member in the enum. That would keep two spellings alive while the rest of the codebase moves to one. I'm also not touching the behaviour after the box appears. ShareLinkOK is deactivated, and in RecienteItemdataError the comment notes that Controller.ShareLink keeps the rejected value. Changing that is out of scope.

I'm also removing the usings for HurricaneVR.Framework.Core.Grabbers, AnimacionesPTW, OEB_IF and GDOCDefinition. Nothing in this panel seems to need them, and the project is dropping at least some of those packages. This needs a check: if any type from those namespaces is still referenced somewhere in the file, the build will say so. UnityEngine.UI, TMPro, PorralCore and UnityEngine.EventSystems stay. A check should confirm the file compiles. It should also confirm that each of the three ShareLink failure paths shows a box with a single OK button, and that ShareLinkOK ends up inactive afterwards.